When the Think Or Swim login fails and the user enters new credentials in the login dialog and clicks OK, the app carries on as if login had worked, without ever trying the new username and password. Cancelling the dialog also does not stop the flow cleanly. The wanted behavior: after the dialog saves new credentials, log in again with them and keep offering Retry until login succeeds, the user declines Retry, or the user cancels the dialog. A missing or non-text stored setting should count as a failed login rather than a crash.

Right now the retry loop calls tosProvider.Login with userSettings["optionsUser"] and userSettings["optionsPassword"]. On failure it shows the Cancel/Retry prompt, and returns unless the user picks Retry. It then opens frmOptionsLogin, and if that dialog returns DialogResult.OK the loop breaks. So an OK leaves the loop with credentials nobody has tested, and whatever follows the loop runs on a failed login. A non-OK result does the opposite of what a cancel should do: the loop goes round and tries the old stored credentials again, which just produces the same failure prompt.

The fix is to invert the dialog check. A non-OK result returns, the same way declining Retry does. An OK result lets the loop condition call Login again, and I assume the dialog has written the new values into userSettings. I am keeping the loop rather than adding a second explicit Login call after the dialog, because the while condition already tests the latest stored credentials on every pass. I will also switch the casts from (String) to as String. A hard cast throws InvalidCastException on a non-string setting. With "as", Login gets null, and it should probably simply fail and bring up the prompt, though that needs a look inside Login. The single-shot login path further down reads the same settings, so it gets the same "as" change. Its existing OK-then-proceed branch I will leave as it is.

A test should pin down four cases. A failed login followed by an OK dialog with still-bad credentials shows the failure prompt again. An OK dialog with good credentials ends the loop after a successful Login. Cancelling the dialog returns without another Login call. A non-string stored value leads to the failure prompt instead of an exception.